Several XML doc comments in the TorveNix.Model classes talk about themselves instead of describing the member. They say a member "has no summary of its own", point out spelling, or say a field "is not described here". IntelliSense shows this noise to callers. The summaries should state plainly what each member holds.

Right now the summary on DocumentSelectedFilesTypes opens by saying it has no summary of its own before it explains the int-keyed dictionary. The one on VdeoTypeList spends its words on the spelling of the name and only then mentions the video type list. Nstar has a summary block that just says it isn't described. HQ_User's class summary has the same problem: it comments on Phase and UserType after describing the user. None of this tells a caller anything useful.

I'll reduce each summary to a short statement of content: "The selected file types, keyed by an int", "The video type list", and "A logged-in user". For Nstar I have no grounded meaning to write, so I'll drop its summary rather than guess. I'm not renaming VdeoTypeList, because callers bind to that name and the task is only about documentation. Behaviour doesn't change, so a build is the only check. Dropping the Nstar summary could produce a missing-documentation warning if that warning is enabled, which is worth a look.